The code that fills the Wi-Fi configuration wizard context still calls the WizardContextHelper accessors as plain static functions that take the context first, for example UserName(c, userName). The helper accessors are being moved to extension-method form on the context, and in that form these calls no longer match how the helpers are meant to be used, and probably no longer compile. The setup should read as calls on the context itself. Every value written must stay the same, including the deferred checks that are re-read while the wizard runs, so no wizard step behaves differently.

Right now the setup lambda fills the wizard context through the WizardContextHelper accessors, brought in with a using static, and calls each one as a free function with the context first: IsGoogleApiPresent(c, …), AppId(c, "com.calvidex.syvononet"), AndroidApiLevel(c, …), UserName(c, …), MapCountryBounds(c, …) and so on. The Marshmallow check is read back the same way, with IsAndroidMarshmallowOrAbove(c). The logic around these calls works. Only the call form is the problem.

The cause is probably that these accessors are now declared as extension methods on the context type. With using static, C# makes extension methods available only for extension-style lookup and not for unqualified static calls. So the current form would stop resolving, and rewriting each call as c.Name(value) is the direct fix. I keep the using static on WizardContextHelper because it is what brings those extensions into scope. I also add using UtilsLite.Extensions. Probably some of the calls here now resolve through extensions in that namespace. I still need to confirm which ones, so I don't leave a stray import.

One call stays as it is: WizardContextHelper.MyPlants(c, MyPlants). This class has its own MyPlants method, and the stored delegate is that method itself. So an unqualified MyPlants would bind to the local member and not to the accessor. The qualified static form still works for an extension method and avoids the clash, so I leave it alone. Writing c.MyPlants(MyPlants) would be harder to read and risks the wrong member being picked.

Behaviour has to stay the same, so I check the subtle spots. IsGeolocationActive and AccessFineLocationPermissionsGranted still take lambdas, not evaluated results. Each read therefore still sees a geolocation toggle or a permission granted mid-wizard. WiFiScanPermissionsGranted is still set only inside the Marshmallow branch, so on older levels the entry stays absent. Its lambda still calls HasAccessFineLocationRuntimePermissions, which is the existing behaviour, and I don't touch it here. MySerials keeps the null-conditional chain with the empty-list fallback and the "__NOBODY__" filter. Map bounds and marker are still set only when cnt is not null. In the logged-out branch, UserName, UserDisplayName and CountryCode are still explicitly set to null, not left unset.

Other files change alongside this. Several views add an alias mapping Thickness to UtilsLite.Droid.ViewGroupHelper.Margins, and some call sites now spell out UtilsLite.Droid.ActivityHelper in full. That points to new names in scope that make Thickness and ActivityHelper ambiguous, probably from the same library update that turned the accessors into extensions. I should build every project that imports these namespaces and look for other ambiguous references before I call this done. There are also new GwRegistrationUrl and GwRegistrationFailedUrl overloads in the app settings. They don't affect this file, but they belong to the same batch.

A test should pin down that the context holds the same keys and values after setup as before, in both the logged-in and logged-out paths. It should check that the geolocation and permission entries are delegates that return a fresh answer when the underlying state changes between reads. It should check that the Wi-Fi scan permission entry exists only when the API level is Marshmallow or higher. It should check that MySerials is an empty sequence, not null, when the plants query returns null. Finally, it should check that MyPlants stores the method without calling the server during setup.